The test frame helper runs engine frames back to back as fast as it can. Game code that waits on both frame counts and elapsed time then behaves unlike on a device. Tests that drive the game from boot to the home screen need frames paced like real ones, e.g. about 60 per second, while existing callers keep working unchanged.

Right now RunUntil loops until its deadline. Each pass calls EngineHost.RunFrame and checks the condition, with no delay between frames. In a startup flow whose fades and waits count both frames and time, a wait of N frames passes in a fraction of the real time. Anything timed by the clock then lags behind anything timed by frames, and the sequence can stall or skip. A host with a fixed frame delta hides this, but the start-up test sets FixedFrameDelta to 0 so that request timeouts follow the real clock.

I'll add an optional frameMs parameter that defaults to 0, so existing calls behave as they do now. Before each frame I note when it should end. After the frame and the condition check, I sleep only for whatever time is left, so a slow frame adds no extra delay. If the condition holds, I return at once without sleeping. The overall seconds deadline still bounds the loop. A test should drive boot to home with 16 ms frames and confirm that the scene arrives within the limit.